Exporting a pool's test logs as CSV leaves the temporary file behind on the device. This happens both after a successful share and after a network error. The export file should not linger and take up storage once it has been handed off or the export has failed.

Right now the export writes rows to a temporary file at `filename` and flushes it in the writer's block. It then reopens the file with `File.OpenRead` and passes that stream to `exportService.ExportAsync`. Nothing ever deletes the file. The earlier catch block logs the error and shows the generic network error dialog, and it also leaves the file in place. So every export, successful or not, adds to a stale file on disk.

For the success path I plan to open the read stream as a `FileStream` with `FileOptions.DeleteOnClose` and `FileShare.Read`. The file then goes away when the `using` disposes the stream, after `ExportAsync` returns. A `File.Delete` after the call would not run if `ExportAsync` threw. I still need to check that the export service reads the stream in full before returning and does not keep the path itself. In the catch block I call `File.Delete(filename)` before the dialog. That call does nothing if the file was never created, but it can itself throw, and I should look at that. A test should check that no export file remains after a successful export and after a failed one.